The camera setup code for the perspective UI camera and the post-post perspective camera builds its angles out of raw casts, such as `(float)Math.PI` and a hand-written degree-to-radian factor. The same kind of inline constant shows up across the effects and camera code. It is hard to read, and it invites small inconsistencies between places that should agree. I want these camera calculations to use Unity's standard math constants. The cameras must frame the screen exactly as they do today, with no visible change in distance or pitch.

Both camera factories compute the same framing. The distance is Screen.height divided by 2 in Front mode or by 2.4 otherwise, then divided by the tangent of pi/12, which is 15 degrees. The pitch is GameConfig.HighlightMinPitchAngle() converted from degrees to radians in non-Front modes, and zero in Front. Height and depth then come from the sine and cosine of that pitch. Today pi is written as `(float)Math.PI`, which pulls in System.Math and a cast. The conversion factor is spelled out as `(float)Math.PI / 180f`. Neither says its intent as clearly as Mathf.PI or Mathf.Deg2Rad.

I am choosing Mathf.PI and Mathf.Deg2Rad rather than adding a local helper or constant. The other touched effects code is moving to these same Unity constants: literal 3.14159274f becomes Mathf.PI, and 0.017453292f becomes Mathf.Deg2Rad. Staying on the shared vocabulary keeps the two camera methods in step with each other and with the rest of the code. The change has to go into both CreatePerspectiveCamera and the PostPostPerspectiveCamera method, because the comment says they share framing. Once both are edited, I should check whether the `System` using is still needed for anything else in the file.

Numerically, Mathf.PI is the float nearest pi, the same as `(float)Math.PI`. Deg2Rad is PI*2/360, which probably equals `(float)Math.PI / 180f` to the last bit or very close to it. A test should pin the camera local position for Front and Hilighting modes at a fixed screen height, for example 1080. Front should come out near 2015.5 with zero pitch, and Hilighting near 1679.6, so any drift in distance or pitch shows up.